IniReadSection picks the wrong section when one section's name is contained in another's. Asking for "Window" matches "[Windows]" first. It also skips lines inside the section that begin with "[" or end with "]", such as "List=[a]". Reading a section should return exactly that section's entries.

Right now the header search uses linedata.IndexOf(strSection, OrdinalIgnoreCase) >= 0. Any line that contains the name matches, including "[Windows]" and even a key or value line. I'll change it to compare the trimmed line against "[" + strSection + "]", ignoring case, so only the exact header counts. Case-insensitivity stays as it is. The entry filter is also wrong. It keeps a line only if it neither starts with "[" nor ends with "]". That means "List=[a]" gets dropped because it ends with "]". Using || instead treats only lines that are bracketed at both ends as headers.

The test should put a "[Windows]" section before "[Window]" with a "Name=Window" line in it. That way both the substring match and the Windows section are ruled out. It should include "List=[a]" among the entries and keep the blank line skipped. It should check that reading stops at "[User]". It should also keep the check that a missing file returns null.